The stat report lines are wrong in three ways. G counts every stat row that has st_G = 1, so one game shows up several times in a line or in the total when more than one player took part in it. That makes games played too high and per-game averages like PassYPG too low. RecYPG drops its fraction, so 32.5 comes out as a whole number. And a new filter, with no sort chosen, lists the lines in descending order. G should count each game played once per line, RecYPG should keep fractions, and an unsorted report should go ascending by the grouping.

Right now StatViewCollection puts "G" in its Figures list. AddFigures sums it per row as 1 when st_G is 1. The total row then sums each view's G. In the test team, Ann and Bob both played game 1, so the total gets a G of 3 when only two games, 1 and 2, were played. PassYPG drops to 100 instead of 150. Bob's catch in game 3 has no st_G, and it should not count as a game played. To fix this I take G out of Figures and count distinct ga_id values. I keep a HashSet per StatView for the line counts and one overall set for the total row, so the total row no longer sums the views' G and cannot count a shared game twice. I set view.G before Derive so the per-game averages use the right count. A view can have rows but no games played; its set stays empty and G comes out 0.

RecYPG is an Integer property over a Single field. Its getter's CInt rounds, so 32.5 can never come through. I make the property Single like RecYPC and drop the comments that defended the whole-number behaviour.

For sorting, a new filter has SortAscending False and an empty SortString, so the comparer is handed Descending even though no sort was chosen. I treat an empty SortString as ascending and leave a chosen sort's direction alone.

The tests should pin down three things. G is 1 for a game line and 1 for each season, while the ungrouped line has G 2 and PassYPG 150. The existing totals test expects G 2 and PassYPG 150. RecYPG comes out as 32.5. With no sort chosen, players and game dates both list ascending.